Stored tolerance and point strings do not round-trip on machines whose decimal separator is a comma. Under a culture like de-DE, text such as "0.9,1.1,0.95,1.05" is misread when a tolerance box, cross point or point tolerance set is loaded, and writing it back gives different text. Storage strings should always use "." as the decimal mark, whatever the user's locale. Two grade defaults are also wrong. ISO 9906:2012 grade 2U should not allow Q or H below the guaranteed value, so its lower limits should be 1. API 685:2020 should carry no efficiency tolerance.

The point tolerance model parses its storage strings with plain `Convert.ToDouble(strRes[i])`, in both the four-value branch and the eight-value branch. That call uses the thread's current culture. Under de-DE, "." is the group separator, so "0.92" does not come back as 0.92. It probably comes back as 92 or throws. Only "," is a valid decimal mark there, and "," is already our field separator. The formatting side, `ToDsString`, probably has the same problem, because a culture-aware `ToString` would write commas into a comma-separated string. That path still needs a look in each class, along with `CrossPoint`, `CrossRatioPoint` and the group and curve point classes that share this pattern.

The fix is to pin the storage format to `CultureInfo.InvariantCulture` at every parse and format site. I could instead set the thread culture when the application starts, but that is fragile. It changes number display in the UI, and it does nothing for library callers running on other threads. The storage format is a wire format and should not depend on locale at all. Display formatting, such as `ToString("0.0")`, is a separate concern and should keep following the user's culture.

The edge cases are mostly benign. `ToleranceGrade` goes through `Convert.ToInt32`, and integers carry no decimal mark. Negative values like "-1" use the same minus sign in de-DE, but passing the invariant culture there as well costs nothing and removes any doubt. Malformed input such as "1,2,3,4,5" must still leave the grade at -100 and make `ToParameter` return null. The culture change must not move the branch selection, which is keyed on field count.

Separately, the grade tables are wrong in two places. ISO9906_2012_2U currently gives Q and H lower ratios of 0.84 and 0.9. A unilateral "U" grade should not allow values below the guarantee, so the minimums should be 1, as 1U already has. The maxima of 1.16 and 1.1, the P ratios and the 0.05 eta stay unchanged. `GetTolerance4Eta` returns 0.07 for API685_2020. That probably comes from sharing a branch with ISO9906_2012_3B. It should return 0, which matches the ratio table, where API685_2020 already shows 0 for eta.

For tests, I want a shared helper in the curve tests that switches `Thread.CurrentThread.CurrentCulture` to de-DE, runs an action, and restores the previous culture in a `finally`. That way a failing assertion cannot leak the culture into later tests. Each class then gets a round-trip check under that helper, where parsing a string with fractional values and calling `ToDsString` returns the identical text.

Those checks cover the eight-value `PointToleranceParas` text, "69.5,81,24.7,27.3" for `CrossPoint` and "0.9,1.1,0.95,1.05" for `CrossRatioPoint`. They also cover group points, feature point lists, boundaries and string-labelled point lists. Every sample needs a real fractional part, or the test cannot tell the cultures apart. The grade expectations for ISO9906_2012_2U and API685_2020 also need updating to the corrected values.